The popup classes clutter their button wiring with explicit (Action) casts on every handler passed to AddMethodToCallOnClick and RemoveMethodToCallOnClick. This is noisy and hard to read. Handlers should be passed as plain method groups, with no change in how buttons behave.

In SetupPopup, OpinionHelpSupportPopup casts CloseButtonClick, OpenOpinionScreen and OpenHelpSupportScreen to Action before passing them to AddMethodToCallOnClick. LegalTextPopup, MessagePopup and OptInPopup do the same in both their setup and Exit methods, and InformationPopup does it in its setup. OptInPopup already passes its _noAction and _yesAction fields without a cast, so the parameter probably accepts an Action directly. The casts were probably meant to resolve overload ambiguity that no longer applies. Before I drop them, I still need to check the button's method signatures. If an overload taking another delegate type still exists, a bare method group becomes ambiguous and will not compile.

I am dropping the casts in every popup together rather than only this one, so the call sites stay consistent. Removal keeps working because delegates created from the same instance method compare equal whether or not they were cast. A build is the main check. After that, a test should confirm that each button still fires its handler, and that in the popups that unsubscribe in Exit, a second setup does not register the handler twice.